The morph controller's naming is misleading. The public entry point for applying a shaping choice calls its category argument `pStep`, but it is a `ShapingCategory`, not a step. The private helper that sets one blend shape out of a group of six is named `SetSignalMorphValue`, and "Signal" appears to be a misspelling of "Single". Anyone reading or extending the morph code has to guess what these names mean. The names should describe what the code actually does, and every category (Face, Eye, Nose, Mouth) should behave exactly as it does now.

Right now `SetMorphValue` switches on its parameter `pStep`, which is typed `ShapingCategory`. Each face category then passes the chosen index, a start index (Mouth 0, Face 6, Nose 12, Eye 18), and a renderer ID to the private helper. Eye also calls the helper with start 0 for the EyeBall and Eyelash renderers. The helper's doc comment says it sets one of six blend shapes to 100 and the other five to 0, clears all six when the index is outside 0 to 5, and does nothing if the renderer is missing. That is "single", and the "Signal" spelling reads as a typo. `pStep` is also misleading, because the value is a category and not a position in some wizard. `pCategory` matches both the type and the doc comment.

This is a pure rename and changes no behaviour. I'll rename the parameter and every use in the switch, and rename the helper at its declaration and at all six call sites. The start indices and renderer IDs stay exactly as they are. The Skin branch calls `SetSkinColorValue` and I leave it alone. I'm renaming rather than just adding a comment, because the doc comment already explains the behaviour and the name still contradicts it.

The helper is private, so nothing outside this class can call it, and renaming it can't break other files. I should still search the project for string-based references such as reflection or SendMessage, but that seems unlikely. Renaming the public method's parameter could affect named-argument callers (`pStep:`), so I'll grep for that too. No new tests are needed for a rename. If there are existing tests, they should still show that the Eye category sets Head shapes 18 to 23 plus the EyeBall and Eyelash shapes 0 to 5, and that an out-of-range index clears the group.